Custom validation results are read through a mix of property names across the entity components, for example OperationResultStatus, ErrorCode, Message and CustomValidationErrorText. Each component should read the failure status and error text through one consistent pair of names, so that the validation handling reads alike everywhere.

In this file two methods loop over _errorsFromCustumValidator. Each one adds _error.OperationResultStatus to _errors and appends a line in the format "ErrorCode : {0} , PropertyName : {1}" that uses that same property. Some of the other components read the result through other names: OperationResultStatus, ErrorCode or StatusCode for the status, and Message, ErrorMessages, CustomValidationErrorText or ValidationErrorMessage for the text. The move is toward Status for the outcome and ErrorMessage for the text. Here that means reading _error.Status in both the list add and the formatted line.

I am only renaming the property that is read, not adding a mapping layer. The formatted line keeps its text and PropertyName argument, and the comment saying the method returns without throwing only when neither the day check nor the custom validator produced an error still holds. Every other place that reads the old names has to change along with this one, and I still need to check the files I haven't looked at. A test should confirm that each validator failure still shows up as one status in the thrown error and one line in its message.